Blocking an attraction schedule for a facility should be refused when the requested start and end times fall outside that schedule's window. The refusal should give a clear validation message rather than quietly creating a block that covers nothing.

The facility-blocking test already checks the happy path. It blocks schedule 3 on the following day from hour 11 to hour 12, confirms that only schedule 3 is active, and then unblocks it. Nothing yet pins what happens when the caller passes a time range that does not line up with the schedule, such as hour 10 to 11 on that same day. I still need to look at how BlockSchedulesForFacility handles that case today. It probably either accepts it silently or fails with an unhelpful error.

The behaviour I want is a ValidationException whose message is "Message 5562: BLOCKED". The test should make the bad request first, before the valid 11-to-12 block, and assert both the exception type and its exact text. The existing valid block and its assertions then follow. They show that the rejected call leaves the valid block working, and that afterwards only schedule 3 shows as active.